When a deposit or payment is recorded on a bank account, the transaction date the user picks is ignored. The stored CreationDate is always the moment of saving. Back-dated entries therefore land on the wrong day in the register. The insert should keep the date the caller supplies on the transaction object.

Right now the insert routine binds @CreationDate to DateTime.Now and ignores transaction.CreationDate. A comment next to it warns that lookups matching on CreationDate have to use the value read back from the table. The new bank-transaction panel sets CreationDate from its date picker, so a transaction entered for last week is still stored with today's timestamp. The fix is to bind the parameter to transaction.CreationDate, the same way @ModifiedDate already comes from the object. Once that happens the comment is false and goes away. I could have added a separate date field instead, but CreationDate is what the register already shows and sorts by, so carrying the caller's value is the smallest honest change.

The edge case is every other caller of this insert. A caller that never sets CreationDate probably ends up with DateTime.MinValue, which SQL CE's datetime may reject or store as a bogus date. Those callers still need checking, and any that relied on the automatic timestamp should set DateTime.Now themselves. Code that matched on CreationDate after reading it back should still work. A test should insert a transaction with a past CreationDate and confirm the same value comes back from the table.